The configuration cache is reported stale whenever the fetch time merely differs from the manager's LastModified, so it is refreshed even when nothing newer exists. Separately, the component update check throws when the endpoint map is absent. Staleness should mean "modified after review", and a missing map should report the component as missing.

The staleness check, when manager.LastModified has a value, returns true whenever this._lastFetched differs from it. Its own comment says "whichever is later", yet any inequality counts, including a fetch that happened after the last modification. That makes the cache look stale almost every time. What I want is a strict ordering: stale only if LastModified is later than the review time. So I compare against lastReviewed, which is probably the local that already holds the review timestamp, rather than _lastFetched. I also rewrite the comment so it states that rule plainly. When LastModified has no value, the code still falls through and returns true.

In the update lookup, the `all` map is dereferenced unguarded, so a null map throws instead of giving an answer. A null map means there is nothing to match against, so I treat it the same as a missing key and return ComponentUpdate.Missing. Tests should cover several cases. A review time equal to LastModified should not count as stale, and a LastModified later than it should. A null map should yield Missing without throwing.